The moon territory video handlers and the moon tap handler in this part of GameManager use throwaway local names. The per-territory count read from PlayerPrefs is called `f`. The tap reward is `me`, and the score arithmetic uses `a1`, `a2` and `a3`. Anyone reading this code has to work out from context what each value means. Other parts of GameManager are getting the same treatment, with names like `count` and `reward`. I want these locals renamed to say what they hold, so the moon code reads the same way as the rest. Behaviour must stay exactly the same.

Each moon territory invoked handler follows the same shape: moonDhakaBangladesh, moonRomeItaly and the rest through moonMogadishuSomalia. It bumps a per-city timer, and once that timer reaches 20 it reads the city's "…Count" key from PlayerPrefs, adds one and writes it back. It then cancels its own invoke by name, clears the matching moonvideosVLDBool slot, resets the timer and shows the notify object. The incremented count sits in a local called `f`, which says nothing. The tap handler further down draws `me` from UnityEngine.Random.Range(1,51). It stores that value as a string under "moonlikeDislikComment", parses it back into `a1`, parses "moonscore" into `a2`, and writes `a3 = a1 + a2` back as a string.

Nothing here is broken. The problem is readability. These one- and two-letter names force a reader to trace every use to learn what a value is. The sibling code elsewhere in GameManager is moving to `count` for the territory counters and `reward` for the tap amount. Keeping this file on the old names would leave the same pattern spelled two ways.

For the territory blocks I use `count` in every one, since all twelve handlers are copies of one template. I don't fold them into one helper taking the key name, the bool index and the notify index. That would be a larger change, and the CancelInvoke string has to match each method's own name anyway. The comment inside the first block already warns that renaming a method without its string leaves the repeat running. So I rename only locals and leave method names and string keys alone.

For the score path, `me` becomes `reward`. `a1`, `a2` and `a3` become `rewardValue`, `moonScore` and `newMoonScore`. I keep the round trip through "moonlikeDislikComment" even though it is redundant. The comment describes it as existing behaviour, and that key may be read elsewhere, which still needs a look. I also keep the BigInteger.Parse of "moonscore". It throws if the key holds no number, and this is a naming pass, not the place to change seeding.

I need to check the edge cases for collisions. Each `count` is declared inside its own `if` block, so twelve locals with the same name in separate handlers cannot clash. In the tap method I must make sure `reward`, `rewardValue`, `moonScore` and `newMoonScore` don't shadow an existing field or local on this partial GameManager. `moonScore` is close to names likely used for fields, so that needs a project-wide search before I commit to it. If a field of that exact name exists, the compiler will flag the ambiguity or I'll silently shadow it, and I'd rather rename than shadow. The string keys "moonscore", "moonlikeDislikComment" and each "…Count" must stay byte-identical, because saved player data depends on them.

A test should pin down that behaviour is unchanged. After 20 ticks, each territory's count key goes up by exactly one. The invoke is cancelled, the bool slot turns false and the notify object turns active. A tap writes a reward from 1 to 50 into "moonlikeDislikComment", and "moonscore" grows by that exact amount. The branch between CalculationBelow and Calculations still depends on the saved string's length. Seeding "moonscore" with a known value and checking the sum covers the rename end to end.